The page renderer has two near-identical helpers for filtering records by a pair of references (fields 60982 and 60984). This duplication should go, leaving one shared filter, while the flagged-part selection on pages keeps exactly its current results.

In the branch that is not excluding by stack, the renderer builds a RefPairFilter2 from `Nothing`. It sets FirstRef to `f.GetRef(60982)` and SecondRef to `f.GetRef(60984)`, then keeps the flagged records whose MatchesRefPair is true. That method uses SameRef to compare a record's 60982 ref with FirstRef and its 60984 ref with SecondRef. If nothing matches, all flagged parts are used before the device restriction. RefPairFilter2 is only a renamed copy of a filter with FromRef and ToRef, so I want this call site to use that class and then delete the copy.

The risk is a quiet change in meaning. I still need to check that RefPairFilter.MatchesRefPair compares field 60982 against FromRef and 60984 against ToRef, in that order. It should also use SameRef the same way, because both refs are nullable EdbRef and a missing ref on either side must behave as before. Its constructor should also accept `Nothing`. A test should cover flagged parts matching both refs, only one ref, none (so the fallback to all flagged parts applies), and a source with an empty ref.